Setting a study date range on a study-level C-FIND query through the criteria's StudyDate property has no effect. The query goes out without a date filter and returns every study. StudyDate should narrow the query the same way StudyDateFrom and StudyDateTo already do.

When the dataset is built, tag (0008,0020) is filled from a DcmRange<DateTime?> made only of StudyDateFrom and StudyDateTo. The criteria also has a StudyDate property that holds a range, probably added as a more convenient form. The builder never reads it, so a caller who sets only StudyDate sends an empty date range, and the peer matches every study. I keep the separate From and To properties working and use StudyDate as the fallback for each bound: StudyDateFrom ?? StudyDate?.From, and the same for To. The explicit bound wins when both are set, and a null StudyDate leaves today's behaviour unchanged. Because each end falls back on its own, an open-ended range such as a lower bound with no upper bound passes through intact.

For the test I query the dcmtk peer with StudyDate starting at 2021-01-01 and no end. Both studies there are dated 2020-01-01, so the status should be Success with an empty response. That shows the range really reaches the wire.